Dimension points that show an image draw it badly in two cases. A picture smaller than its circle is shrunk further instead of being enlarged to fit. When the surface they are drawn onto is zoomed or rotated, the points land in the wrong spot. The same translation mistake exists in the other control that draws with a moved transform. Repainting also leaks GDI objects: a brush, a bitmap copy and a Graphics object on every paint. Over a long session that wears down the process's handle budget. Images should fit their circle at any size, sit where they belong under any transform, and repaint without leaking.

The image branch of the paint code fills a white ellipse, outlines it and then aspect-fits `sm_image` into `sm_imageBounds`. The fitted side is computed as Math.Min(target, imageSide) / Math.Max(target, imageSide) times the other image side. The comment claims this works whether the image is smaller or larger than the canvas, but it only works when the image is larger. Take a canvas of 20 and an image of 10x8. Min/max gives 10/20, so the height comes out as 4 instead of 16. Small images are shrunk a second time rather than scaled up. The correct factor is simply target over image side, in both branches. I'll also reword the comment so it no longer claims min/max is right. I still need to confirm that `targetWidth` and `targetHeight` are floats, so the division doesn't truncate. The comparisons against 0f and the 2.5 in the comment suggest they are.

The existing guard only draws when both target sizes are greater than 0f, and I keep it. A degenerate image that produces NaN fails that check and draws nothing. That is the same outcome as before, so I don't add extra handling.

The leaks are plain. `new SolidBrush(Color.White)` is created on every paint and never disposed. `Brushes.White` is a shared stock brush and does the same job with no allocation, which beats wrapping a fresh brush in a using. The image is copied into a new Bitmap for DrawImage and never released. Drawing `sm_image` directly might also work, but I don't know why the copy was made, so I keep it and dispose it with a using. In `Refresh`, `CreateGraphics()` is handed to a PaintEventArgs and never disposed. I'll create the Graphics in a using around the OnPaint call. Disposing only the PaintEventArgs doesn't reliably free the Graphics it was given, so in the other control's paint path I also dispose the Graphics explicitly.

The transform bug is in `sm_directDraw`. It clones the caller's transform, multiplies it into `targetMatrix`, and then translates by the control's location with MatrixOrder.Append. Append applies the offset after the caller's transform, in device space. Under any scale or rotation the location is therefore not scaled or rotated with the rest of the drawing. The comment says drawing happens in the caller's coordinates at the control's position, and that needs the offset applied first, which means Prepend. Under a pure translation both orders give the same result. That is probably why this went unnoticed. The saved transform is still restored afterwards, as before. The other control builds `moveMatrix` the same way with Append and needs the same switch to Prepend, or the two would disagree under zoom.

I considered computing the offset by hand through the caller's matrix. Switching the matrix order is the smallest change that matches the stated intent, and it keeps both call sites symmetrical.

A test should pin the aspect fit for an image smaller than the canvas and for one larger, in both orientation branches. The 20-wide canvas with a 40x30 image should still give a height of 15 and a top offset of 2.5. A 10x8 image into the same canvas should now give 16. For placement, I'd draw through `sm_directDraw` with a scaled Graphics transform and check that the point lands at the scaled location. Leaks are harder to unit-test. Watching the GDI object count across many repaints would at least show it staying flat.